The music and sound on/off handlers in the main menu have a misspelled parameter name, "isToggleRequrired". Each handler also has an if/else on the volume value whose two branches do the same thing. This makes the code harder to read and suggests a missing case that is not there. Clean up both handlers so they read plainly. Button behaviour must not change.

MusicOnOffBTN and SoundOnOffBTN each play sound 0. They then either toggle the volume or read its current value, depending on the flag, and set the button's sprite from musicOfOnSprites or soundOfOnSprites indexed by that value. Each one wraps the sprite assignment in a test of vol >= 0. The else branch runs the same assignment, so the condition does nothing. A reader might think negative volumes get special handling, but they do not: a negative index would fail the same way in either branch. I'm collapsing each if/else into a single assignment, which matches what actually runs today. I'm also renaming the parameter to isToggleRequired.

I'm not adding a real guard for negative or out-of-range values. That would be a behaviour change, and it needs a look at what ToggleMusicVolum, ToggleSoundVolum, MusicVolum and SoundVolum can return. In C# the parameter name isn't part of the method signature, so callers passing positional arguments and inspector-wired button events should keep working. Any caller using a named argument would need updating, so I'll search for one. A quick test should confirm that both buttons still toggle and show the right sprite when called with true and with false.